The collapsible markup list has no resource names for its expand and collapse icons. Without them, the toggle cannot show the right arrow for the state it is in, or pick the variant that suits a light or dark appearance. Both states and both appearances need an icon.

This resources class in the Mirilix.MacCommon.Properties namespace captures NSBundle.MainBundle once in a static field named main. Lookups read from that field, including a localized-string accessor that passes an empty string. It has no entry for icons for the markup list's expand and collapse toggle. Callers would otherwise hard-code file names like "expand-dark.png" wherever the icon is chosen. I want one central accessor per image, so that the names live in one place and match how the class already exposes resources.

I am adding four static string properties: MarkupListCollapseDark, MarkupListCollapseLight, MarkupListExpandDark and MarkupListExpandLight. Each returns its bare file name. Since they are plain constants and not bundle lookups, they do not depend on main. Also needed: the four PNGs have to exist in the bundle resources, and the list view has to choose the variant from its expanded state and the current appearance. A test should pin each property to its exact file name and check that each file resolves from the main bundle.